The patient and visit grids page incorrectly. Only the first page ever shows rows; later pages come back empty or wrong. The record count covers just the rows on screen, so the pager always reports one page, and the response always says page 1 whatever page was asked for. A search filter also seems to match only among the rows of the current page, not the whole table.

Paging should work across the full, sorted and filtered set. The response should report the true total record count, the real number of pages, and the page that was requested, so users can browse and search every patient and visit.

Both list actions, patients and visits, follow the same path. With or without a search, they build a query on `ctx.AllPacientsEFs` or `ctx.AllVisitesEFs`. It uses the `Skip(ordering, "@skip", ...)` / `Top("@limit", ...)` pair, with skip = `(si.page - 1) * si.rows` and limit = `si.rows`. So the database returns one page, sorted by the string that `OrdreSegur` builds. When there is a search, `Where(clause.Clause, clause.FormatObjects)` is applied to that already-limited query. The rows are mapped to view classes, and then the list is paged again in memory with `Skip(numberPage * numberResize).Take(numberResize)`. Only after that is `totalRecords` taken, and the response hard-codes `page = 1`.

That accounts for every symptom. The data is paged twice. The in-memory skip runs on a list that already holds at most one page, so beyond the first page it probably skips past everything. The count comes after the second paging, so it is at most one page's worth, and `totalPages` stays at 1 or 0. Because the filter comes after Top, a search only sees the rows of the requested page.

I want a single place for paging. The alternative is to keep the server-side Skip/Top and add a separate count query that repeats the where clause. That means two round trips, and a double-paging trap that is easy to reintroduce. The in-memory paging already exists and already sits after both branches merge into `allPacients` / `allVisites`. So the database query becomes a plain `OrderBy(OrdreSegur(...))`, still using the string ordering and the same default keys `Id_pacient` / `Id_visita`. The filter then applies to the whole ordered set. I move `totalRecords` to before the in-memory Skip/Take and report `page = si.page`. The cost is loading the full, filtered result into memory. For these grids that is acceptable, but it is worth keeping in mind.

For edge cases: a page past the end should give empty rows while still reporting the correct totals. Zero records give zero pages. The count includes any null entries that the row projection tolerates. I also still need to confirm that `numberPage` really is the zero-based form of `si.page`. Otherwise the echoed page and the slice would disagree. The users and specialities controllers use the same Skip/Top plus in-memory pattern with a count taken too late, so they need the same treatment. The specialities one even counts after slicing. In the manager, the patient listing should yield one row per patient, since the grid's key is `Id_pacient`. That is worth checking alongside this work, because duplicate keys would inflate the count that is now meaningful.

A test should seed more rows than one page holds and request page 2. It should check that the rows are the second slice in sort order, that `records` equals the full count, that `total` is the ceiling of count over page size, and that `page` echoes the request. A second case should search for a value held only by a row that falls outside the first page and check that it is found.